The Mensagem result type exposes Sucesso and Exception through auto-properties with private setters. This is out of step with the explicit-field style used across the libraries and leaves them settable inside the class. Both should be read-only after construction, with no change to public behaviour.

Right now Mensagem keeps only the text in a readonly field. Sucesso and Exception are auto-properties with private setters. The constructors set them: the parameterless one sets success and empty text, the string one sets failure, and the internal exception one chains to the string constructor and then stores the exception. Nothing outside the class can change them. Still, the private setters mean the class itself could, and the form doesn't match how the rest of the code declares state.

I'll give each value an explicit backing field. _sucesso becomes readonly, and both properties become get-only over their fields. The _exception field is assigned only in the internal exception constructor body. The public surface stays the same: Sucesso, Exception and ToString, so callers that check TryGet(...).Sucesso or Nfse.ObterDiscriminacaoAdicional(...).Sucesso keep working.

Tests should pin down three cases:
- the default constructor reports success with empty text;
- the string constructor reports failure and returns that text from ToString;
- the exception constructor carries the exception's message and the exception itself.